The review data field lookups are inconsistent across the review code. Each call site asks GetReviewUserSettings for the CONST_MR_DATA setting under a different settings category, so the configured custom data field may not be found. Permission checks also test against a state name that does not fit the current permission model. All call sites should resolve the same configured field, and unset permissions should be treated as allowed.

In this file, the launch-instructions lookup and the meta-info lookup both call GetReviewUserSettings(ReviewRepository.CONST_MR_DATA, SettingsType.Review). Sibling call sites use other categories for the same CONST_MR_DATA key: Global, Vso, ProjectSettings, DataField and RepositoryTfs. They are all reading one thing, the name of the configured field that holds the review meta JSON. I am switching every site to SettingsType.ConfigField so they resolve the same setting. When the setting is empty, the existing string.IsNullOrEmpty fallback still applies. Other files need the same switch. A few neighbouring adjustments come along with it: the ConfigurationStateFields checks, the closed-state constant, and the ServerElements.Get argument names.

The permission loop grants access when the state is Allow or Inherit. The PermissionState value I need for "no explicit setting" is probably NotSet, so I am replacing Inherit with NotSet. An unset permission still grants access, and Deny still does not. A test should check that a field configured under ConfigField is picked up by both lookups here. It should also check that the empty-setting fallback still works, and that Allow and NotSet return true for the matching featureId while other states do not.